Two reflection helpers that walk a dotted aspect name, one that reads a value and one that sets it, build an empty list of parts and then replace it at once with the split name. This dead allocation is clutter. The wanted outcome is simpler code with identical behaviour.

In both helpers, after the null-or-empty check on aspectName, parts is first set to a new empty List<string> and then overwritten by a list built from aspectName.Split('.'). The first list is never used, so it is a wasted allocation and makes the reader wonder whether it matters. I'll declare and initialise parts in one statement from the split. Other spots in the project have the same redundant-temporary pattern: an exception stored in a variable only to be thrown, a temp string added to a list, and calls like ToString() on what is probably already a string. They are worth tidying the same way.

Behaviour must not change. The early return for a null or empty name still runs before the split. The reading loop still goes over every part. The setting loop still stops at parts.Count - 1, so the last part is handled separately. A test should show that single-segment and multi-segment names resolve and assign exactly as before.